The setup discovery state does not record which analyzer its ideas were asked of, or how many of the shortlist have been asked about. It also cannot tell when the full shortlist is on screen with nothing picked. That is the point where only the model can bring more ideas, and the "more ideas" flow needs to know it.

Today `SetupDiscoveryState` holds the goal, the ideas, a `Visible` count, the selection and the confirmed set, and `Empty` starts with three ideas visible. The session's more-ideas path asks an analyzer for more, but the state does not remember which analyzer produced the shortlist or how far through it the asking has gone. I'm adding an optional `Analyzer` (null means the session's own) and an `Asked` count as init-only properties. That way the positional constructor and the `Empty` instance stay unchanged and existing `with` expressions keep compiling.

I'm also adding a `MoreIdeas()` predicate. It is true only when `Selected` is null, `Ideas` is neither default nor empty, and `Visible >= Ideas.Length`. The default-array check matters because `Length` on a default `ImmutableArray` throws. Tests should cover several cases: `Empty` returns false, a partly shown shortlist returns false, a fully shown one with no selection returns true, and any selection returns false. Callers in the session probably still need to set `Asked` and `Analyzer`.